A test that presses start/stop and then snapshot sometimes checks the snapshot view's state before the view has heard about the start. The wait should follow the real order of events, so the test passes or fails on behaviour and not on timing.

Right now the test presses tspStartStop and tspSnapshot, then waits for one combined condition: MainMenu.Sampling() is true, butSnapshot is enabled, and the view's m_cancel field is false. The comment says the start drops any snapshot in flight until the view's thread next passes. That misses a step. The view learns about the start only from the poll that sees sampling begin. Until that poll delivers its news, m_cancel can still read false, and the button can look enabled. So the combined condition can hold before the drop has happened, and the test goes on too early.

I want to split the wait into three steps. First wait for Sampling(). Then wait for the poll to land, using WaitForPollToLand(). Only then wait for the button to be enabled and m_cancel to be false. The other test that waits on m_cancel after pressing snapshot has the same gap. It needs the poll wait too, and its comment should describe the poll as the thing that tells the view.